In the card info float panel, the method that fills in the skill text and descriptions gives its four looked-up skill containers cryptic names: skmc1, skmc2, sksc_ and skcs1. Two of them differ by only one letter. This makes it easy to confuse the manual, auto and component skills when reading or editing the quality-colour logic or the text format. Please rename these locals so each name says which skill it holds. The behaviour must stay exactly the same: the same lookups, the same text, the same colours and the same fallbacks. This is part of a wider cleanup of unclear local names.

The method reads four skill keys from cih: manual1, manual2, auto and comp1. It resolves the two manual keys through manager.getManualSkillLibrary() and the auto and component keys through manager.getAutoSkillLibrary(). It stores the results in skmc1, skmc2, sksc_ and skcs1. The auto skill's "Quality" short picks the subcolor and defaults to 1 when the container is null. The four names are then fed into a string.Format for Skills.text and into Description1 through Description4. The trouble is readability. sksc_ and skcs1 look almost alike, yet one is the auto skill that drives the colour and the other is the component skill. A slip between them would swap the colour source or the displayed name without any compiler complaint.

I will name them after their role: manualSkill1, manualSkill2, autoSkill and componentSkill. These match the cih keys they come from ("ManualSkill…", "AutoSkill", "ComponentSkill1"), so a reader can trace each container back to its source. I prefer plain local renames over pulling out a helper for the repeated null-check-then-getString pattern. A helper would be tidier, but it widens the change, and the goal here is a pure rename that a reviewer can check by eye. The same kind of rename is going into other files, such as the card asset lookups and activity info containers. Keeping the scope equally narrow here keeps things consistent.

The risk is a missed or crossed reference. I have to update every use: the quality check, the four container format arguments, and all four description lines. The component skill's fallback must stay "无" while the others stay string.Empty. The auto skill must stay the only source for Quality. The manual and auto libraries must not get mixed up either. componentSkill is still fetched from the auto skill library, as it is today. The names must also not collide with any field or other local in the class, which I still need to check.

No behaviour changes, so a test only needs to pin down the output. Given a card with all four skills present, Skills.text and the four descriptions should match today's output. With the component skill missing, the last line should read "无". With the auto skill missing, the name is empty and the colour follows quality 1.